Several async helpers in the MovieMaker extension methods await a WinRT call, then pass the result through two or three throwaway locals before using or returning it. This affects the file-size helpers, the buffer and stream conversions, and the image-source and bitmap loaders. The extra variables have meaningless names like x, t, by and @do. They make simple one-call methods hard to read and invite mistakes when someone edits them. Each method should read as a direct await of its call, with exactly the same results, exception handling and comments as today.

The helpers follow one repeated shape. An awaited WinRT operation such as GetBasicPropertiesAsync, OpenAsync or ReadAsync goes into a var named x or y. That is then assigned to a typed local such as BasicProperties, IRandomAccessStream or IBuffer, sometimes copied once more into s or outbuf, and finally returned or used. Every hop is a plain reference assignment with no conversion and no side effect. The awaited value is already of the declared type, so the intermediates do nothing. The odd names, including the verbatim identifier @do, only make the reader wonder whether something subtle is going on.

My plan is to collapse each chain. Where the value is only returned, I return the await expression directly. Where it is used afterwards, I declare one typed local straight from the await: basicProperties before reading Size, and s before calling ToImageSource or ToBitmapImage. In ToBuffer, s and ib are declared earlier so the finally block can see s. There I keep those outer variables and assign the awaited results to them, instead of introducing new locals.

I could have used var everywhere. However, the typed declarations document which WinRT interface comes back, and they match the style the methods already use for basicProperties and the stream. So I keep the explicit types where a local remains. I also considered dropping async/await and returning the operation with AsTask. I'm rejecting that, because it would change when exceptions surface: the try/catch blocks around GetBasicPropertiesAsync and the bitmap loader rely on the await happening inside the try.

The edge cases are about not disturbing what the comments describe. The first stream-to-buffer helper still reads the whole length into a fresh buffer. The second still casts stream.Size to UInt32, so the 4 GB cap remains. ToBuffer still reads with InputStreamOptions.Partial and does not check for a short read. The opened stream from ToImageSource is still handed off and not disposed, and the caller of the stream-returning helper still owns it. Each await stays at the same point relative to any enclosing try, so exception flow is unchanged. Nothing outside these methods references the removed locals, since they were method-scoped. No signatures change, so callers need no edits.

A test should confirm the behaviour is identical. The size helper should return the file's byte length. The formatted-size helper should return the same text as Extensions.FileSizeFormat for that length. ToBuffer and the stream-to-buffer helpers should produce buffers whose contents match the file bytes. The stream-opening helper should return a readable stream at position zero. The image helpers should return non-null sources for a valid image file. For a file that cannot be read, the wrapped helpers should still take their existing catch paths, as they did before.